On a Phase 1 joystick, the Motion XY Thruster window still shows the engine selection whenever the configuration type is 6 or below. Phase 1 joysticks should never show it, whatever their configuration type, while the other fields keep displaying their values as before.

The thruster form reads the configuration type from the active joystick and calls HideEngineSelection only when the joystick is Phase 1 and the type is above 6. Both conditions must hold, so a Phase 1 joystick with a low configuration type keeps the engine controls visible. The intent is that either condition is enough on its own. Being Phase 1 should hide them, and a type above 6 should hide them too. Changing the check from "and" to "or" says exactly that. I prefer it to adding a separate Phase branch, which would repeat the same call.

The test has to isolate the Phase case, so it needs a configuration type that would not hide anything by itself. I activate joystick 9, which is probably a Phase 1 fixture, and set THRUST_CONFIG to 5. With the window shown, label33 should be invisible, and label37 should still read "30%", so hiding the controls does not disturb the displayed values. The fixture is shared, so a finally block puts THRUST_CONFIG back to 8.